In puzzles whose answer has more than one word, such as HOT DOG, letters in the second and later words are checked against the wrong answer position. When I place a decoy letter in its correct box after the space, it does not take over the "answer" mark from the matching letter, and the wrong letter can be swapped or cleared. Letters sitting in the pool can also match by accident. Every word in the answer should behave like the first: a decoy dropped into its right box becomes the answer letter, and the letter it replaces becomes the decoy.

Right now the check on whether this letter sits at a correct spot indexes `answerArray` and `ingameAnswerArray` with `this.transform.GetSiblingIndex()`. The same happens in the swap search, which uses `letterInTextBox.transform.GetSiblingIndex()` to test whether a marked letter is misplaced. Both answer strings count the boxes and letters of all the text grids in one run. A sibling index only counts children inside one parent, though. For `TextGrid1` the two agree. For `TextGrid2` onward, the index restarts at zero, so a letter in DOG is compared with the H, O or T slots. A letter still in the pool also has a sibling index, and it can line up with some answer slot by chance.

The swap branch already builds `LetterinTextbox`. It walks `TextGrid1` to `TextGrid4` and collects the children tagged `TextBox` or `Letter`, in order. The index into that list is exactly the position the answer strings use, assuming they are built in the same grid and child order. I think they are, but I still need to check where `analAnswer` and `ingameAnswer` get filled. So I'll move that list construction ahead of the first check and take the position as `IndexOf(gameObject)`. I could instead add a per-grid offset to the sibling index. That would repeat the same counting logic, and it still wouldn't handle pool letters cleanly. With the list, a letter that isn't in any grid gets -1, and I skip the mark outright instead of reading some unrelated slot.

In the swap loop, I can just use the loop counter `i` as the position, since it is the list index. Children with other tags are left out of the list, which is what keeps the indexing aligned. The grid lookups still assume all four `TextGrid` objects exist. That was already the case in the swap branch, and now it also applies on the first check.

A test should use HOT DOG, with H, O and T already placed, and force a decoy D or O. If the decoy is an O, it first places the real D, so the O's box is next. It then taps the decoy and checks that the decoy loses its decoy status while the formerly marked twin gains it. Last, it removes a letter and checks that the decoy sits at its index within HOTDOG.